Once an achievement set or clear hits a Galaxy invalid-state error, that operation stays stuck. Every later SetAchievement call is rejected, and probably every later clear call too, until restart. A failed call should reject only itself, so later attempts, such as after Galaxy recovers, can go through.

Right now, when the Galaxy call throws InvalidStateError, the catch block rejects setPromise, or clearPromise in the clear path, and then falls through to return that same field. The field is never cleared, so it stays non-null. The existing comment says this outright: every later SetAchievement call is rejected. The clear path has the same shape and probably the same stuck behaviour. The cause is that the field doing the in-flight guard is only reset on the success path, never on this exception.

In both catch blocks I copy the promise into a local, set the field to null, then reject the local and return it. Clearing before rejecting matters. If a rejection handler runs synchronously and retries right away, it sees the field already empty instead of the dead promise. A test should make the Galaxy call throw InvalidStateError once, check that the returned promise rejects, then check that a second call is accepted and not rejected. It should do this for both set and clear. I still need to check how the success path resets these fields, so the two paths stay consistent.